The codebase is full of redundant casts: explicit casts around UnityEngine.Object.Instantiate results and a needless JValue cast when writing JSON fields. They clutter the code and trigger analyzer warnings. The aim is to drop these noise casts without changing behavior.

In this file, cloning each spell template into battlePlayer.availableSpells casts the result of UnityEngine.Object.Instantiate(Spells[i].Spell) to Spell. DoToElementary also wraps AvailableSkillPoints in (JValue) before storing it under "skillPoints". Both casts are probably redundant. If Spells[i].Spell is typed as Spell, Unity's generic Instantiate<T> already returns a Spell. Newtonsoft's implicit conversions turn a numeric value into a JToken on assignment, which is how the neighbouring hasCurse and hasBlessing lines already work. I'll confirm that AvailableSkillPoints is a primitive type with an implicit conversion so the same overload is picked.

The same cleanup applies elsewhere: `as Mesh` on a cloned mesh, and casts to PPSprite, PirateSpellsPopupSpell, Animator and BattleTutorialMessage on Instantiate calls. In one tutorial check, the BattlePlayer cast through SingletonBehaviour<BattleScene>.current.userPlayer can be replaced by the existing `player` local. I'll check that it refers to the same user player. Serialized JSON output and cloned object types should stay identical, so a round-trip test of "skillPoints" is enough.